When a jumper aims at a platform, the raycast target it keeps ends up sitting on the jump target instead of its own spot, because both are handed out as the same reusable object and the jump target lookup moves it. Anything that reads the kept raycast target gets the wrong position. Separately, the force a jumper applies to a reactive platform (like a seesaw) on take-off and landing is placed at the wrong point whenever the jumper's body is rotated. Both targets should keep their own positions, and reactive-platform pushes should act at the jumper's real centre of mass in world space.

Right now `GetFreeTarget` owns a single `_freeTarget` per jumper. Each call re-parents that one object under the given transform's parent and copies its position, rotation and scale. Its own comment says every transform it returns is the same object and follows the most recent call. Both `FindRaycastTarget` and `FindJumpTarget` pass their result through it. So in the aiming path the raycast target is looked up, then `FindJumpTarget` runs, and by the time `SetRaycastTarget` and `SetJumpTarget` are called, the raycast target has been moved onto the jump target's pose. That is the cause: two roles share one holder, so the last caller wins.

I want to keep the reason for the free copy in the first place. It is parented to the target's parent rather than to the target itself, so it stays put even if the target transform moves on its own. The simplest fix that keeps this is one holder per role. I'll give `GetFreeTarget` a `ref Transform holder` parameter and add a second field, `_freeRaycastTarget`, next to `_freeTarget`. The jump target keeps using `_freeTarget`. I'm also moving the copy for the raycast target out of `FindRaycastTarget`, which will return the platform's raw transform, and into the point where the target is actually kept, just before `SetRaycastTarget`. That way the lookup and the null or branch checks don't reposition a shared object for a target that may be dropped, for example when no jump target is found and `ResetRaycastTarget` runs. Callers of the virtual `FindRaycastTarget` will now get the platform's own transform rather than a copy. Overrides or other callers probably need a look to confirm none rely on the copy. I'll rewrite the doc comment so it says there is one object per holder.

The second problem is in take-off and `OnCompleteJump`. The seesaw force is applied at `_rigidbody.position + _rigidbody.centerOfMass`. `centerOfMass` is in the body's local space, so adding it to a world position is only right when the body has no rotation. `_rigidbody.worldCenterOfMass` gives the world point directly. The force direction, `-LastJumpDirection * mass` on take-off and `LastJumpDirection * mass` on landing, stays as it is. The same local-versus-world mix-up exists on the platform side, in `GetOriginToCenterVector` in `ReactivePlatformEvents`, where `centerOfMass - origin` subtracts a world point from a local one. That goes to `worldCenterOfMass` as well, so the angle used to sort forces is correct for a platform placed away from the world origin.

Edge cases: `GetFreeTarget` still returns null for a null transform without creating a holder. Each holder is created lazily the first time it is needed, so a jumper that never keeps a raycast target never allocates the second object. Both holders are still reused on every call, so the kept raycast target follows the latest kept aim, which is the intended behaviour.

Tests should pin down three things. First, after aiming at a platform whose raycast and jump targets differ, the raycast target still sits at its own position and is not the same transform as the jump target. Second, with the jumper rotated, the reactive platform receives the force at the world centre of mass. Third, a reactive platform moved away from the origin still classifies a straight-down push from above its centre as inside rather than side.